When several hosts serve the catalog and metadata documents, the download can give up too early. Once one host returns bytes that fail checking, a later retry can land on that same host again. Its second refusal counts as though a different host had refused, so the whole download fails even though another host never refused and might have served the document. Hosts that have not refused should get their turn before those that have. The download should fail on refusals only once every distinct source has refused.

In `PoolMetadata` the fetch loop keeps a single `avoid` source, which is the one just tried, and a plain integer `refusals`. That integer goes up on every `Corrupt` failure and is compared with `pool.Sources.Count`. Take sources A and B. A refuses, so the next pick avoids A and gets B. B then fails some other way, for example by going silent mid-body, which the HTTP transport is being changed to report as a Timeout. Now `avoid` is B, so the pool can hand back A. A refuses again with the same bytes, `refusals` reaches 2, and we throw A's refusal without B ever having refused. The comment already says "each source gets one", but counting attempts instead of sources breaks that promise.

I'll replace the counter with a `HashSet<ContentSource>` of sources that have refused. Adding to a set is idempotent, so a repeat refusal by A does not move us closer to the throw. I'll also pass the set to the pool through a new internal `AcquireAsync`/`TryAcquire` overload. The pool skips those sources in its "second best that skips the avoided source" choice while another source is usable. The public signatures forward with a null set, so other callers behave as before. Tracking the set only locally is not enough, because the pool would keep offering A and every retry would be wasted.

Edge cases. If only refused sources are usable, the pool may still hand one back. The set does not grow in that case, and the loop is still bounded by `options.Attempts`, since a Corrupt failure is not `NotFound` and still increments `attempts`. An exhausted pick still rethrows the last refusal if there was one. A test should have one catalog root that goes silent after a few bytes and another that serves properly, and check that the update still completes. That case probably also depends on the idle timeout in the transport. A narrower test could also pin down that one refusal plus one timeout does not end the download.